In the test level the level's end sits so far out that no round ever reaches it. Arriving there, and the game over screen that should follow, goes untested. When a boat does reach the end, the round probably stops before the game over panel ever appears. I want a round with the fastest boat to reach the level's end before the 60-second timer runs out. That round should show the game over panel with the distance sailed and let the player return to the bait shop. The slower boat's round should still end by the timer.

Today RoundSailsAtTheBoatSpeedUntilTheTimerEndsIt plays with Play(2). At a velocity of 5 the boat sails about 50 units in 10 seconds, then runs out the timer, and the test checks the "Distance: N m" text on GameOverPanel. The test level builder puts the LevelEnd object at x = 100000, which no round can reach. In GameControllerScript, Update returns as soon as levelEnd is set. That probably happens before the game over panel is put up, so reaching the end would likely freeze the round without any feedback.

I'm moving the level end to x = 300. Its circle has radius 20, so the near edge is at 280. The Airboat covers 300 units in 60 seconds and crosses that edge a little after 56 seconds. The Jon Boat goes 3 a second and manages about 240 even with time bonuses, so it never gets there. That makes the timer test switch to Play(0). Its expected numbers drop to velocity 3, distance 29.5 to 30.5 after 10 seconds, a displayed distance of 29 to 30, and a score of 290 to 300. The ratio, panel and stop-at-zero checks stay as they are.

In GameControllerScript, the early return now needs both levelEnd and gameOverShowing, so the game over panel still gets shown after the end is reached. I'm also making levelEnd start as true and having the level builder clear it, which probably keeps any scene that never sets up a round inert.

A new test plays the Airboat and calls Calm(). After 50 seconds levelEnd must still be false. After 8 more seconds it must be true, while Timer.fTargetRatio is still above zero. The panel must show the distance, which should fall between 270 and 290. Tapping ReturnToBaitShop must then load "BaitShop".